The custom message box carries more than it needs. It keeps separate Yes and No buttons, each with its own click handler, next to the OK and Cancel pair, even though Yes does exactly what OK does and No does exactly what Cancel does. It also has a custom-label constructor and a long block of hand-picked colours. This is hard to maintain. The dialog should behave as it does now, with a leaner design. Info, Confirmation, Success, Warning and Error keep their titles and distinct title-bar colours. Ok, OkCancel and YesNo show the right buttons. `Value` stays true for OK/Yes and false for Cancel/No.

Right now `SetButtons` collapses all four buttons, then makes the right ones visible with a switch. For YesNo it also moves `IsDefault` from `BtnOk` to `BtnYes`. `BtnYes_Click` and `BtnOk_Click` both set `DialogResult = true`. `BtnNo_Click` sets it to false, which is the job `BtnCancel_Click` already does for Cancel. The Yes/No pair is really the OK/Cancel pair with different captions. My plan is to keep only `BtnOk` and `BtnCancel`. For YesNo I change their content to "Yes" and "No". `BtnCancel` is collapsed only for `MessageButtons.Ok` and shown for the other two. That also removes the need to shift the default button, because OK stays the default in every layout.

`SetType` switches over the type to pick both a title string and a colour. The titles are the enum member names, except that the default branch says "Info". I can use `messageBoxType.ToString()` for the title, as long as every value the dialog receives is a declared member with the name I expect. The `MessageType` enum still needs a look to confirm that its Info member is named "Info". For the title bar I use a switch expression over the stock frozen brushes: SteelBlue, ForestGreen, DarkOrange, Firebrick and DodgerBlue. Apart from SteelBlue, which matches the current Confirmation hex value exactly, their shades differ a little from the current hex values. That is acceptable because each type still gets its own recognisable colour, and I no longer create a new `SolidColorBrush` each time.

I also remove the constructor that takes `okText` and `cancelText`. Every caller that uses it has to move to the constructor that takes a message type and buttons, so I need to search the project for those call sites before building. The XAML needs changes too. `BtnYes` and `BtnNo` and their `Click` bindings must go, or the markup will point at handlers that no longer exist. `BtnOk` has to be visible by default and marked `IsDefault` there, because `SetButtons` will no longer set its visibility. I should also check whether `BtnCancel` is the cancel button in markup, so that Escape still returns false. A dialog that is reused is not a concern here. The constructor calls `SetButtons` once per instance, so a "Yes" caption cannot leak into an OK dialog.

A few edge cases need care. If an undeclared cast value is ever passed as the type, `ToString()` would show a number while the brush still falls back to DodgerBlue. I think that risk is acceptable. The `Value` property still returns `DialogResult`, so callers that test for true or false see no change in meaning.

Tests should check the following:
- A YesNo dialog shows exactly two buttons captioned "Yes" and "No".
- Clicking the first of those gives `Value == true`, and clicking the second gives false.
- An Ok dialog hides the cancel button.
- OkCancel shows both buttons with their default captions.
- Each message type sets `TxtTitle.Text` and the window title to its name.
- Each message type gives the title bar a non-null background, with the colours differing by type.